The tutorial's left, right and middle hands and hints are built as flat UI sprites under the tutorial's UI parent. They are supposed to point at the bot's wheels, but nothing ties them to the bot, so they do not follow it. They should be placed on the bot's legs. Separately, the scene-building code keeps growing in one file. The end-of-run setup should live in its own part. The garage and the scene services should each get a named building step, even if it is empty for now, and the end-game menu must come out exactly as before.

Right now `BuildTutorialUI` fills `t.leftHand`, `t.rightHand`, `t.middleHand` and the three hints with `Scenes.Sprite(..., parent, "hand")` or `"hint"`. All six hang off the tutorial's UI transform, and nothing links them to the bot. The tutorial is about the wheels, so a hint that sits still in screen space while the bot moves points at the wrong place. The cause is plain: these objects have the UI as their parent, not the bot.

I'll add a small `Hand(name, leg)` helper. It creates an anchor under `leg.referencePoint` at local offset (0, 1, -0.5) and a named child under that anchor, and it puts a `MeshRenderer` on the child. The helper returns the child, so the existing loop only deactivates that child. The anchor stays active, and the tutorial toggles only the visible part. Left, right and middle use `anatomy.leftLeg`, `rightLeg` and `middleLeg`. I prefer this to keeping a sprite and moving it each frame to follow a projected world position: putting it in the leg's hierarchy costs nothing at runtime and needs no new code in the tutorial. The anchor layer lets the offset stay fixed while the hand itself can be tweened or scaled freely. The helper gives no mesh or material, so I still need to check where the hand's visuals come from and whether the tutorial expects a `UISprite` on these objects. I also need to confirm that `anatomy` is built before `BuildTutorialUI` runs.

Moving these objects into the bot's hierarchy has one side effect. Names like "left hand" now exist on scene objects outside the UI, and bot decorations may already share names with UI buttons. The scripted `Host.Click` picks the first active object with a matching name. It should prefer one that sits under a `UICamera`, so a click driven by name still hits the button and not the decoration. I'll order candidates by whether `NGUITools.FindInParents<UICamera>` finds one and then take the first.

For structure, I'll move `BuildEndGame` as it is into its own partial file of `MainScene`, with no changes to its body, so the end menu, labels, gem icons, buttons, global background and flash are built the same way. I'll also add empty `BuildGarage` and `BuildServices` partials and call them from the setup sequence: `BuildGarage` right after `BuildEndGame`, and `BuildServices` after `BuildTutorialUI`. Services such as screen fitting and developer helpers will probably need everything else to exist first, which is why that call goes last. Both are empty for now, so their order changes nothing yet. It only sets where that code will go.

Edge cases: if a leg's `referencePoint` is null, `Scenes.Obj` will probably fail, so I should make sure all three legs always have one. The hands must start inactive as before. The anchors must not add visible geometry when the tutorial is off.

A test should check that each hand and hint is parented, through its anchor, to the matching leg's reference point and starts inactive. It should check that the end menu objects and their `SessionController._EndGame` fields are populated as before the move. And it should check that `Host.Click` on a name shared by a UI button and a bot object activates the UI one.